Calling OpenTable on an Access database wrapper with a second, different table name hands back the table opened first, because only one table is ever cached. Each table name should get its own table object, repeat calls for the same name should reuse it, and disposing the database should release every table opened through it.

Today OpenTable checks whether _accTable is null. If it is not, it returns that table no matter which tableName was asked for, so opening "Orders" after "Customers" still yields the Customers recordset. Dispose only releases that one field. The cache key is really the name, so I'll keep a dictionary from table name to AccTable. I'll look the name up first and only call ProxyObject.OpenTable on a miss, storing the new table under its name. I'm keeping _accTable and letting TryGetValue write into it. On a miss TryGetValue sets it to null, and then the freshly created table is assigned. The rest of the method probably still returns _accTable, which I need to confirm.

Dispose has to loop over all cached tables, dispose each (null-guarded), clear the dictionary and null the field. Lookups are case-sensitive by default, so names differing only in case open separate recordsets. That is acceptable for now. Tests should show that two different names return distinct objects and the same name returns the same instance. They should also show that Dispose releases every opened table, and that a failing open still throws InvalidOperationException without caching anything.